The evaluation setup page (p10 Evaluation Setup) has no test that walks through its main workflow. On Mono, selecting a row in its grid is also lost, so a user cannot pick an evaluation, edit its name, or go on to its questions. A test is wanted that selects the K Test evaluation, renames it, opens its questions and checks that the letter question is there, so this path stays working.

The existing KTests drive pages through Open, PostBack, Click and T, then assert on the rendered text. The evaluation setup page needs a selected row in dgv_Primary before ddv_Primary shows anything to edit. Under Mono, selecting a row makes the GridView ask to be bound again. The page's DataBound handler resets the selection, so every selection is lost. The fix for that belongs in a grid subclass that keeps its rows after a select; I still need to check that the page actually uses it. This test pins the behaviour down. I find the K Test evaluation row from the postback target of its lbt_QuestionCount link, read the ctl number and turn it into a Select index by subtracting 2. This works only if the ctl numbering stays as it is, which is fragile. Then I edit, update with a stamped name, and assert that the name appears.

Next I follow the question-count link and assert the heading "Evaluation No 11901: " with the new name. The test is meant to rerun against the same data, so the question is added only if "K: Was the letter sent?" is missing. It is added through btn_Add_Question, a search for "letter" and AddQuestion$0. Either way the final assertion expects the row "K: Was the letter sent? 2 Active No".